The workspace view model exposes a page number and page count that nothing in the interface appears to use, and it raises change notifications for them on every page change. Trim these from the public surface while paging through results keeps working as before.

Today `NativeWorkspaceViewModel` publishes `PageNumber` (which is `pageIndex + 1`) and `PageCount`. `ShowPage` raises property-changed for both each time it refills `PagedItems`. As far as I can tell, no view binds to them. I still need to search the XAML and code-behind to confirm that before I drop them. The only real consumer seems to be the tests. `PageCount` is probably still needed inside the class to bound `NextResultPage`, so I make it private rather than delete it. `PageNumber` and both `Raise` calls go. The other server DTOs are being pruned of unused members in the same spirit.

The tests currently assert on `PageNumber`, so they have to change. They should check which items are shown instead. With 230 filtered items, three `NextResultPage` calls should leave 30 items, with `FilteredItems[200]` first. That also covers clamping at the last page. One `PreviousResultPage` should put `FilteredItems[100]` first. After `ApplyFilters`, the first paged item should be `FilteredItems[0]`, which confirms the page index resets.